If the menu's open or close animation throws, the input-disable request it added is never released. Player input then stays disabled for the rest of the session. Input should always be re-enabled once the animation ends, whether it finishes normally or fails.

Right now the menu flow calls GalnefenInput.I.AddDisableRequest(), awaits view.Open(), and only then calls RemoveDisableRequest(). The same sequence wraps view.Close(). The whole block sits inside a try with a catch (Exception e), so an exception from either animation skips straight to the catch. The matching RemoveDisableRequest is never called. Because disable requests are counted, one leaked request probably keeps input off for good.

I'll wrap each await in its own try/finally so the remove always pairs with its add. I'm not putting a single finally around the whole block. The wait on isDone runs with input enabled, and with one outer finally the count could come out wrong depending on where the failure happened. The outer catch stays as it is.

One edge case is cancellation while the animation is awaited. The finally still runs there, which is what I want. A test should make view.Open() or view.Close() throw and then check that the disable count returns to its earlier value, so input is enabled again.